Under Mono, closing the progress dialog from Close or Dispose can hang the caller. If the form ignores the close request, for example while an open drop-down list holds the mouse, the form is never disposed, so the caller waits forever. The dialog should always end when it is closed or disposed, whether it runs on its own thread or on the caller's thread.

Right now Close and Dispose both call this.form.Close through Invoke and then spin on Thread.Sleep(1) until this.form.IsDisposed is true. This assumes that Close always works: when the dialog has its own thread, the modal loop ends and Run disposes the form. Mono can drop the close request, probably when an open drop-down list has captured the mouse. The form then stays open, IsDisposed never turns true, and the loop never exits. I'll route both call sites through a helper that still calls Close first, so normal FormClosing behaviour is kept, and then makes sure the form really ends.

Disposing the form outright on the dialog thread would pull it out from under the modal loop in Run. So when this.thread is set I call Hide instead. That should end the modal loop so that Run disposes the form as it already does. When there is no thread, the form was shown on the caller's thread and nothing else will dispose it, so I call Dispose if it is not already disposed. A test should close the dialog while a combo box drop-down is open and check that Close and Dispose return in both threading modes.